Change-event handlers for company addresses and other screens compare the event verb against a spread of overlapping names: Add, Insert and NewRow for new rows, Refresh and Reload for re-reads, and Delete for removals. Publishers and subscribers can disagree, so a list silently misses updates. Each handler should react to one agreed verb per kind of change.

Today the company address handler first returns unless its `_company` is set and matches `args.CompanyID`. It then loads a new `CompanyAddress` by ID on `CREventTypeVerb.Add`, calls `RefreshMatchingItems` on `Refresh`, and calls `RemoveMatchingItems` on `Delete`. Other handlers test `Insert`, `NewRow` or `Reload` for the same meanings. If a publisher raises `Insert` while this view waits for `Add`, the new address never appears. The fix is to settle on one verb per meaning and move every handler to it together: `Create` for new rows, `Destroy` for removals, and `Unknown` for the generic re-read case. `Update` stays where it is already used.

I keep each handler's logic as it is, including the ID matching and the `ExistsInDatabase` guards elsewhere, and change only the verb it tests. Mapping refresh to `Unknown` is the surprising part, so I still need to confirm that publishers raise that verb when a row only needs re-reading. Every publisher also has to move to the same verbs. A test should raise Create, Unknown and Destroy events for a matching and a non-matching company and check that the `Addresses` list reacts only in the matching case.